The case-study admin page's code-behind is hard to read and maintain. It has two class fields that nothing seems to use. A DataTable is called `dr`, which suggests a DataReader. It allocates a table only to overwrite it straight away. The image upload handler uses opaque names like `dt1`–`dt6`, `p_1`, `p_2` and `img_1`. Please tidy this code so the names say what the values are and the dead fields are gone. Behaviour must stay exactly the same: the same upload checks, file names, paths, thumbnail size and label output.

Two parts of this page matter here. The edit-load method builds a `select top 1 * from anli where id=` query from the parsed id. It creates an empty DataTable and then replaces it with the first table from `xgl.databind`. It then copies `typeid`, `title`, `url`, `content`, `pic`, `sh` and `index_show` from the first row into the form controls. The upload handler builds a timestamp from six separate `DateTime.Now` parts. It prefixes that timestamp with "X" for the small image and "D" for the big one, and takes the extension after the last dot of the posted file name. For jpg, bmp, gif or jpeg it saves the original, creates a 120×85 thumbnail with `GetThumbnailImage`, saves the thumbnail, and fills `lblImage` and `lblImgurl`.

Nothing here is functionally broken. The problem is legibility. The class-level `string i, v;` looks like leftover scaffolding, and I need to search the class to confirm nothing reads or assigns them before I delete them. The local `dr` is a DataTable, not a reader, so the name misleads. The `new DataTable()` followed by an immediate reassignment is wasted work that also suggests the empty table matters. In the upload path, `dt1`…`dt6`, `imagename`/`imagename1` and `p_1`/`p_2` force the reader to trace every use to learn which value is the thumbnail and which is the full image. The explicit null `imgCallback` variable and `new System.IntPtr()` add noise to what is really "no abort callback, no callback data".

I'll limit this to renames and simplification instead of restructuring. One could use a single `DateTime.Now` with a format string, wrap the images in `using` blocks, or pull the extension check into a helper. Each of those changes evaluation or disposal order, though small, and I want this to be a zero-behaviour refactor that is easy to review. So I rename to `dt`, `year`/`month`/`day`/`hour`/`minute`/`second`, `smallName`/`bigName`, `fileName`, `extension`, `smallPath`/`bigPath`, and `image`/`thumbnail`. I pass `null` and `IntPtr.Zero` inline, which are equivalent to the old arguments. `IntPtr` unqualified needs `using System;`, which this file very probably already has. I'll check the using list.

The edge cases must come through unchanged. A file name with no dot still gives `LastIndexOf` −1, so the "extension" is the whole lower-cased name, and it falls to the else branch unless it happens to match. The six separate `DateTime.Now` reads still happen in the same order, so the timestamp is composed exactly as before. The original image is still disposed before the thumbnail, and both happen after the thumbnail is saved. The label markup still points at `../UpLoads/anli/small/` with width 120 and height 85, and `lblImgurl` still stores only the small image's file name. The edit-load path still reads `Rows[0]` directly, as it did.

Nothing outside these two methods should need editing, provided the search for `i` and `v` finds no other references. The markup file uses control IDs, not these locals, so it is unaffected. No other file needs to change.

A test, or a careful manual check, should confirm three things. Loading an existing record fills every control and both checkboxes from `sh` and `index_show` as before. Uploading a jpg writes a "D"-prefixed full image under `UpLoads/anli/` and an "X"-prefixed 120×85 thumbnail under `UpLoads/anli/small/` with the same timestamp and extension. The label HTML and stored file name match the thumbnail name exactly. Uploading an unsupported extension should still take the else branch with nothing saved.